The claim manager's admin-form presenter no longer builds against the current data enums. Its document checkbox properties (additional living expenses, agreed appraisal, billing sheet, general loss, narrative, proof of loss, replacement cost) still refer to AdminFlag member names that the enum apparently no longer uses, such as AdditionalLivingExpense and NarrativeReport. Neighbouring presenters have the same problem with other flag and type enums. The presenter should compile against the current names, and each checkbox should still read and write the same document flag. The public properties the view binds to must not change, so the screen behaves exactly as before.

This presenter exposes one bool property per admin document: AdditionalLivingExpenses, AgreedAppraisalReport, BillingSheet, GeneralLossReport, NarrativeReport, ProofOfLossReport, ReplacementCostReport and a few more. Each getter calls _model.GetFlag with an AdminFlag member. Each setter calls SetFlag with the same member, the new value and a PROPERTY_NAME_* constant for change notification. The members it uses today carry long names like AdminFlag.AdditionalLivingExpense, AdminFlag.BillingSheet and AdminFlag.ReplacementCostReport.

The problem is naming drift, not logic. The AdminFlag members probably now have short names: ALE, AgreedAppraisal, Billing, GeneralLoss, Narrative, ProofOfLoss, ReplacementCost. The additional-living-expenses presenter already needs AdminFlag.ALE for its Type override, where it previously used ADDITIONAL_LIVING_EXPENSES. That means two presenters spelled the same flag two different ways. The GaltavexReportFlag, GaltavexFormFlag, ResidenceTypeEnum, CountryType and InstanceDataType references in sibling presenters have drifted the same way. I fix this file by pointing every getter and setter at the current member name. Each get/set pair must use the same member, or a checkbox would read one flag and write another.

I am deliberately not renaming the presenter's own public properties or the PROPERTY_NAME_* constants, even though they still say "Report" and "Sheet". The view binds to those property names, and the raised change notifications must keep matching them. Renaming them would ripple into the XAML for no gain. Adding aliases in the enum to keep the old names alive is the other option. I'm rejecting it because the enum would then have two names per value, and that inconsistency is exactly what broke the Type override.

I match old names to new ones by meaning, not by prefix. In this file the pairs are clear: AdditionalLivingExpense becomes ALE, AgreedAppraisalReport becomes AgreedAppraisal, and so on. The form presenter is a warning, though. There, GaltavexFormFlag.ProofOfLossReport becomes ACVProof, which is not an obvious trim, so I check each mapping against the enum definitions. InsuredCorrespondence and PropertyReport sit between the edited properties and use their own flags. I still need to look at whether their member names already compile, and leave them alone if so. One more point needs a look: if flags are persisted by name rather than by numeric value, the rename affects stored claims. I expect they are stored by value, but I should confirm it.

The using for Ixrerio.MP.ClaimManager.Services appears unused here, so I drop it; sibling files drop similar stale usings. Beyond this file, the other presenters need the same treatment for their respective enums. That includes the residence-type radio buttons, the default country of Canada or USA when the country is unknown, and the RTF letter template lookups through InstanceDataType. Some files are not open yet, so I'll search the project for any remaining old member names.

The first check is that the project compiles. Beyond that, a presenter test should set each property to true and confirm that _model.GetFlag returns true for the intended AdminFlag member and false for the others. It should also confirm that PropertyChanged fires with the unchanged PROPERTY_NAME_* string. That test catches mismatched get/set pairs and a member mapped to the wrong meaning.